The native method-pointer and field-pointer members behind ReInput's wrappers carry opaque, scrambled-looking names. This makes the bindings hard to read and hard to map onto the public API. Each handle should instead be named after the member it serves, for example the MappingHelper getter, so the wrappers are readable and maintainable.

The static MappingHelper getter calls il2cpp_runtime_invoke with a method-info handle whose name is an unclear random string plus a suffix. The call passes IntPtr.Zero as the instance and null for the arguments. It then hands the exception pointer to RaiseExceptionIfNecessary before it reads the result. I keep that behaviour and rename only the handle, to NativeMethodInfoPtr_Instance_Internal_Static_get_MappingHelper_0. The name keeps the existing _Internal_Static_get_MappingHelper_0 suffix and swaps only the unclear prefix for the property name. The other wrappers follow the same pattern: Instance2 for ConfigHelper, and ResetInputManager, OnQuit, Position and CurrentConflict elsewhere.

I rename only the C# identifier. The string passed to the native lookup has to stay the same, because that is how the native field or method is found. The iterator fields show this: they keep their lookup strings and only the C# fields get new names. The declaration and static-initializer assignment of this handle probably need the same rename, or the build breaks. Every other reference to the old name also needs a look. A test should confirm that MappingHelper still resolves a non-null handle and returns the same wrapper as before.